The socket stream class has redundant explicit casts scattered through its keep-alive setup, open and close paths. Examples are casting null to Exception when reporting state changes, casting null to a byte array for the keep-alive control call, and casting a literal to byte before comparing it with a byte. They add noise, make the code look as if overload resolution depends on them, and trip style analyzers. The wanted outcome is that these spots read cleanly without the superfluous casts, and that connection, keep-alive and state-reporting behaviour stays exactly as it is today.

The keep-alive routine checks the enable flag in the first byte of the buffer against a literal cast to byte. It then hands the buffer to the socket's IOControl with KeepAliveValues and an output argument of null cast to byte array. The synchronous open, the asynchronous begin-connect and the close path all report transitions through UpdateState, passing a state, null cast to Exception, and false. None of these casts changes the result. Comparing a byte to the integer 1 promotes the byte to int either way, so the check is the same. The null output buffer for IOControl goes to the same overload because the first argument is typed as IOControlCode.

The casts are only worth keeping if they resolve an ambiguity. So before dropping the Exception casts I need to confirm that UpdateState has no second overload with a reference-typed middle parameter. If it does, a bare null would stop compiling or pick a different method. I should also check the rest of the class for other UpdateState calls with the same pattern, so the file ends up consistent. The cast in the SetSocketOption call that turns the flag byte into an int is different. It does not pick the int overload over the bool one, since a byte has no implicit conversion to bool, but I leave it alone. The surrounding try/catch blocks stay as they are too: the one that swallows keep-alive errors and the one that ignores shutdown errors so the state always ends as Closed. This is strictly a readability cleanup, not a place to revisit that handling.

Since behaviour should be identical, the main check is that the file compiles without new warnings or ambiguity errors. Any existing tests should still pass, probably the ones covering the Opening to Opened sequence on connect, the Closing to Closed sequence on close, and keep-alive being applied when the flag is 1 and skipped otherwise. They need no changes.